The scrolling star background misbehaves. Stars created at the same moment all come out with the same size and speed, so the field looks uniform instead of varied. A star leaving past one edge and sent to the far side can be bounced straight back on the next update instead of travelling across, so stars flicker at the edges. Stars drawn from part of a texture also rotate and sit around the wrong point. Each star should get its own scale and speed, cross to the opposite side once, and be centred on the region actually drawn.

Both Draw overloads pass an origin of half the full texture's width and height, but they draw only the m_Source rectangle. When the source is a sub-region of a larger sheet, that origin falls outside or off-centre of the drawn region, so the star is offset and spins around the wrong point. The origin should be half of m_Source's width and height. That is the same as before when the source covers the whole texture, and correct when it doesn't.

GetScale and GetSpeed each build a new Random seeded from DateTime.Now.Millisecond. Every star constructed within the same millisecond gets identical draws, and so does every call that lands on the same tick. So a field of stars built in one loop shares one scale and one speed. The scale and speed of a single star are also tied together, because both come from the same seed. Re-seeding more cleverly would still leave collisions. The fix is to draw from the shared generator, UtilitiesClass.random, so successive calls continue one sequence.

In WrapAround, the left and top branches place a star at m_Bounds.Width + m_Texture.Width, or m_Bounds.Height + m_Texture.Height * 2. But the opposite branches fire as soon as the position exceeds m_Bounds.Width or m_Bounds.Height. So a freshly wrapped star already sits past that threshold. On the next update it is thrown back to the near side instead of drifting in from the far one. The margin has to apply on both sides. The right and bottom checks should compare against the bound plus one texture width, and plus two texture heights, matching where the other branch puts the star. A star placed exactly on that value is not strictly greater, so it stays put and moves inward. I'll also reword the summary to say the margin is on each side.

A test should build several stars together and check that their scales or speeds are not all equal. It should push a star past an edge and update it twice, asserting it lands on the far side and stays there. The private fields can be read through reflection. A draw test with a sub-rectangle source would pin down the origin.